The Grasshopper script components no longer build against the updated scripting platform. The platform's conversion direction and parameter access types have changed, and the plugin still uses the old ones. Script inputs, outputs and list/tree access must keep working as before once the plugin compiles again.

Right now GetInputParams and GetOutputParams build a ScriptParamSet with ConvertDirection.Input and ConvertDirection.Output. Elsewhere the editor uses In and Out. The platform now names these Incoming and Outgoing, so every call site has to switch. The access copy in the param-spec application assigns paramSpec.Access.Value straight to param.Access. That only worked while ScriptParamAccess and GH_ParamAccess matched. They now differ, and ScriptParamAccess.Item appears to be an offset rather than zero. So I subtract Item when going to GH_ParamAccess and add it back when going the other way. The variable parameter's IScriptParameter.Access and CreateScriptParam need the same mapping.

The offset form assumes item, list and tree stay in the same order in both enums, which I should check. I could write an explicit switch instead. It is sturdier, but it is heavier than the matching arithmetic the parameter class will use. The editor also has to qualify ScriptParam as RhinoCodePlatform.GH.ScriptParam to avoid a name clash. It needs the new two-argument constructor and the async language init overrides as well. A test should round-trip each access kind through both conversions and confirm that input and output sets carry the right direction.